Opening a saved theme in the theme creator does not bring back its background layout in the layout combo box. The combo stays on whatever it showed before. A user who opens a theme and saves it again can silently lose or change its layout, so the combo should show the layout stored in the file.

At present `ThemeLoader.OpenThemeFile` writes the loaded layout straight into `Me.BackgroundImageLayout`. That changes the creator form's own background layout. Nothing updates `SelectionBox`, which is where the user picks the theme's layout, so the combo no longer matches the file. Writing into the form property is probably a mistake, because the layout is a value of the theme and not of the editor window. I'll pass a local `ImageLayout` instead and set `SelectionBox.SelectedItem` from it.

The combo items do not match the enum names exactly, as far as I can tell. Stretch is listed as "Stretched" and Tile as "Tiled", so those two need explicit mapping. Every other value falls back to `ToString`. If some value has no matching item, setting `SelectedItem` probably just leaves the selection unchanged, which is worth checking. A test should open themes saved with Stretch, Tile, and for example Center or Zoom. It should check that the combo shows the right entry each time and that the form's own layout does not change.